The check that decides whether last year's procurement plan was executed is too lenient and can crash. Today a project passes as soon as any single item of the plan reaches its executed state, even if other items have not. If an item has no execution record or contract, or the contract has no entry date, the check throws. I want the plan to count as executed only when every item is executed. An item with missing data should count as not executed.

Right now the method loads last year's plan items with SelectByPurchasePlanId. For each item it fetches the ExecutesituationModel by contract code, then the ContractinfoModel, and returns true on the first item whose state matches. The state counts as executed if it is "3" or "6" when the contract's EntryDate year is before 2016, and "8" from 2016 on. Items that don't match are skipped. That gives "any" semantics where the rule should be "all". Separately, exeSitM, contractM and EntryDate.Value are all used without checks, so one incomplete record throws instead of giving an answer.

The fix is to turn the loop into an all-items check. Inside the loop it returns false as soon as an item fails, and after the loop it returns true. I could collect results and decide at the end, but an early false is simpler and matches the existing early-return style. Missing data counts as a failing item. A null exeSitM, a null contractM, or an EntryDate with no value each returns false before any dereference. The state-per-year rule itself stays as it is. The final return false still covers no plan and no items, and its comment needs updating. The comments inside the loop should also describe the new rule. exeSitM.State is still called with Equals directly, so a null State would still throw. I should probably check whether that can happen.

Tests should cover these cases: all items executed gives true, one unexecuted item among executed ones gives false, and a missing execution record, contract or entry date each gives false. Both sides of the 2016 boundary should be included, with a 2015 contract in state "8" and a 2016 contract in state "3" both failing.